The test host form lets me insert an accordion, duplicate it and apply a style bag. It gives no way to reach the accordion's page-based dialog, where the sections are pages listed in the object's code. Such an accordion has no child sections, but on selection the host still opens the section settings panel for it, which is misleading. I want an Edit menu entry that opens that dialog as the real host once did. Selecting a page-based accordion should also stop showing the sections panel, so the dialog can be checked by hand.

Today the Edit menu holds insert accordion, duplicate and apply style bag. SelectObject selects the object by name and pushes the tab options and position. It then always calls ShowTabElement(m_settings), fills the property grid from GetPropertyClass and draws a thumbnail. InsertAccordion creates an "IxviRo" object and then its three sections. So every accordion the host makes has children, and nothing here opens the dialog that edits an accordion without sections. That dialog is IxviRo.TabAccordions, which takes the OBJAccordion manager and the CLMObject.

I am adding a menu item that calls a small OpenPageBasedDialog routine. If the selection is an IxviRo object with ChildCount() of 0, the dialog opens on that object. If the selection is empty, belongs to another plug-in, or already has sections, I insert a fresh "IxviRo" through m_kernel.InsertObject without adding sections. InsertAccordion would be wrong here because it adds the three children. I show the dialog modally inside a Using block and then call SelectObject so the grid and thumbnail show whatever OK wrote. A sectioned accordion is never handed to the dialog, because the dialog edits the page list in m_code, not child objects.

In SelectObject I make ShowTabElement depend on ChildCount() > 0, so a page-based accordion no longer gets the sections panel. The grid and thumbnail are still refreshed for it. The dialog's own behaviour is tested separately. Those tests cover reading the old code layout, adding and renaming sections, colours and the gradient flag, writing back on OK, reopening, and refusing empty or taken names and empty pages. The host wiring itself is probably only checked by hand.